Several tween-related locals and fields have misleading or misspelled names, which makes the timing code harder to read. In the music warp script the pitch tween config is called "twinConfig". In other scripts, duration fields are named as if they were scales, and callback parameters are spelled "tweeen". Rename them so each name says what it holds. Behaviour must stay exactly the same.

In WarpMusic, OnPlayerHit and ResetPitch each build a GoTweenConfig in a local called twinConfig. They add a FloatTweenProperty on "MusicPitch", then pass the config to a GoTween on this. "Twin" reads like a typo for "tween" and suggests something paired, so I'm renaming it to tweenConfig in both methods. The config is local, so nothing outside these methods refers to it. The "MusicPitch" string is left untouched on purpose: GoKit looks properties up by name, so changing it would silently break the tween. The durations of 0.25 and 0.5 and the targets of 0.9 and 1.0 also stay the same.

The same cleanup applies in other scripts. In HungryDotSuck the config is called shrinkProp, which should become shrinkConfig. In the two medal viewers, _activeScaleUp and _lockedScaledDown are really durations, not scales, so they become _scaleUpDuration and _scaleDownDuration, and the nearby comments are updated to match. The lambda parameter tweeen becomes tween. No test should be needed: the code should compile, and the pitch dip and return should behave as before.